The alarm service, its interface, the alarm background job and the alarm scheme tests still wrap everything in a block namespace. Every member therefore sits one indent level deeper than needed, and the style no longer matches what we want across the codebase. Please switch these files to the file-scoped namespace form and pull their contents back one level. This is a pure readability and consistency cleanup: no behaviour, signature, route, message text or test expectation should change. Keeping it mechanical keeps review simple and makes later real edits in these files easier to read.

Right now the alarm service partial class opens with a braced `namespace Panda.Monitor.Infrastructure`. Inside it, `public partial class AlarmService` holds everything: the generic `Save<T>` helper, scheme create, update, delete and start/stop, the rule and pass-rate queries, feedback and repair-order creation, the job flags, and the `Iot<T>` HTTP helper that talks to the IoT platform's alarm endpoints. All of that is indented twice before any real code starts. The neighbouring files have the same shape: `IAlarmService` in ApplicationCore, `AlarmJob` and the trigger interceptor, and `AlarmSchemeTests`.

Nothing is broken. The need is consistency and less nesting. The project already uses primary constructors, as in `AlarmJob(IServiceScopeFactory scopes)`, so the language version supports file-scoped namespaces and there is nothing stopping the move. Each of these files declares exactly one namespace, so each one can take the file-scoped form without being split.

I'll make the namespace a single statement ending in a semicolon after the using directives. The `using System.Net.Http.Json;` and `using static Panda.Monitor.Infrastructure.AlarmRules;` lines stay at the top, which is where they already sit. Then I remove one indent level from the class and every member and drop the closing brace that belonged to the namespace. Member bodies stay character-for-character the same apart from leading whitespace. That covers the `Split` filtering in `GetAlarmSchemeList`, the `Rate(...)` call in `GetSensorPassRate`, the `"报警策略明细不存在"` and `"修改成功"` strings, the `"9999"` status in `StopDBJob`, and the `"mode"`, `"mode/true"`, `"listeners/"` paths. The Chinese comment above `GetSensorPassRate` moves with its method. I could instead just set an editor style rule and let formatting catch up file by file. But that leaves the tree half-converted for a long time, and doing these files together keeps the change easy to review.

There are a few edge cases. A file with a file-scoped namespace cannot also contain a braced namespace, so I need to confirm no file I touch declares a second one. The `AlarmJob` file holds two types, `AlarmJob` and `AlarmTrigger`, and both must end up at the top level under the one namespace, not nested by a leftover brace. I also have to keep the brace count right at the end of each file. In the service the class's closing brace comes straight after `Iot<T>`, and one fewer brace follows than before. Existing warnings, such as `async` methods without `await` in `IsJobStart`, `StopDBJob` and `DisableTrigger`, stay as they are. Fixing them would turn a formatting change into a behavioural one.

Beyond these files, the other partial parts of `AlarmService` probably need the same treatment. A partial class can be split across files with different namespace styles, but mixing them would undercut the point. Whether more files belong in this pass still needs a look.

No new test is warranted, because no behaviour moves. The existing suite is the check. `SchemesGiveRulesTagsAndPassRate` drives scheme insert and detail update, both message strings, the tag list, the rule lookup, the pass rate of `"50"`, the stop and delete paths, and `GetDeviceAlarmScheme`. Since it covers the scheme, rule, tag and pass-rate parts of the service, it should pass unchanged. A clean build confirms the braces and namespace resolution are right.